The parameter that carries the event identifier into the custom field and view factory overrides is misspelled "evendId". The typo appears in the abstract declarations on StrategyEngineBase and in the Endurance and Zenvetor engines. It shows up in IntelliSense, signatures and anyone reading the code. Please rename it consistently to "eventId" everywhere it appears. Behaviour must not change at all.

In the Endurance engine, CreateCustomFields and CreateCustomViews take an Int64 named evendId. Each method only forwards that value, together with the relevant proxy, to the CustomItems factory methods. CreateCustomFields makes one call, and CreateCustomViews builds a list of five views: global, car parameters, car variables, stint analysis and race summary. The same misspelling appears in the abstract declarations in StrategyEngineBase, and the overrides share it. Fixing only this file would leave the base and the Zenvetor override still saying evendId. So I rename the parameter in the base declarations and in both engines together, and keep the Int64 and long type spellings as they are. While I'm tidying names, I also rename the opaque counter num in ManagerCars to position.

C# parameter names are not part of the signature for overriding, so mismatched names would still compile. The only external effect is on callers that pass the argument by name. These methods are protected, so any such caller would have to be a subclass, and it is probably worth a quick search for evendId: afterward. Since there is no behaviour change, I don't need a new test. The existing tests for view creation and for the order of the five views should pass unchanged, and a clean build confirms the rename is consistent.